The test comments in the TwinTail audio tests start with labels like "T4:" through "T8:". The Nonlinear.TorroTro game test summaries do the same with "G1", "G3", "G4 to G10" and "G11". These labels point to a numbered list that a reader of the tests cannot see, so they mean nothing and will drift as tests change. Each comment should describe its test in plain words and carry no such label.

The comments above the audio engine and voice tests start with labels that mean nothing inside the code. AudioDevice_OneEngineUntilReleased has "T4:", SoundVoice_PlaysOnce_ForcedStopRestarts has "T5:", StreamVoice_LoopsUntilStopLoop_ResumeKeepsPlace has "T6:", Effects_ProcessThePlayingVoice has "T7:", and SubmixVoice_MadeWithItsInputFormat has "T8:". Each sentence after the label already says what the test checks: one engine until release, playing once and stopping, looping until StopLoop, effects getting the float format, a submix voice made with its input format. So the fix is to drop the label and capitalise the first word. I'm not rewording the descriptions. Renaming the labels, or adding a legend that explains them, would only keep a cross-reference alive that nobody maintains.

The same cleanup has to cover the sibling test file with T1 to T3, including "T3 and the end slips:". There the label is mixed into the sentence, so that comment needs a small rewrite so it starts at "Blocks cover the data exactly". It also covers the TorroTro test summaries (TitleTests, ConfigTests, StageSceneTests, BossTests) with their G labels. Continuation lines of two-line comments stay as they are. Only comments change, so no test behaviour moves. The check is that everything still builds and passes, and that a search for those labels in the test comments comes up empty.